In the drawing routine that paints the three small circles along the bottom-right edge of the item, the foreground brush is held in a single-letter local called `b`. It sits right beside the highlight brush `hlb`, so the code is harder to read and easy to mix up. The local should get a descriptive name, with no change to what is drawn.

The paint code first fills the highlight circles with `hlb` and disposes of it. It then makes a SolidBrush from `Owner.Style.ForegroundColor` and stores it in a local called `b`. That brush fills three circles of size DIAM_IN. The first has its left edge at `r.Right - RADIUS_IN - MID_GAP`, and each next one steps left by DIAM_OUT. After that `b` is disposed. The logic is correct. The only problem is that `b` tells the reader nothing, and a one-letter name this close to `hlb` makes the two brushes easy to confuse when editing.

I am going to rename the local to `brush` everywhere it appears: its declaration, the three FillEllipse calls and the Dispose call. Wrapping it in a using block would be a separate change, so I am leaving that out and changing only the name. No other file refers to this local, so nothing else has to change. No new test is needed. It is enough that the project still builds and that the circles render exactly as they did before.